Exporting the order trace detail grids to Excel crashes the application when the target .xls file cannot be written or opened. The common case is that the previous export is still open in Excel. Each tab writes to its own fixed file in the application folder: purchase, barcode, outcome, and daily. When that file is locked, or the folder is not writable, the user gets an unhandled exception. Instead, the user should see a plain message explaining what went wrong, and the form should stay usable so they can close the file and try again.

The export handler checks which tab of xtraTabControl1 is selected. It then exports the matching grid (gridView1 through gridView4) to a fixed path under Application.StartupPath and calls Process.Start on that file. There is nothing around those calls. If Excel still has last time's OrderTraceDetailPurchase.xls open, ExportToXls fails. It probably throws an IOException because the file is in use. If the user lacks write rights to the application folder, it probably throws UnauthorizedAccessException. Either one reaches the UI thread unhandled.

I plan to put the whole tab-selection chain inside one try block rather than wrapping each branch separately. The four branches are identical in shape, so one guard covers all of them and keeps the branch logic readable. I will catch only System.IO.IOException and UnauthorizedAccessException and show ex.Message in a MessageBox. I want the same handling here as in the other export handlers getting this treatment: MatchColorList, BulkOrderTrace, BarcodeTrace, SampleOrderTrace, OrderKeyProcessTrace, and the multi-tab outcome export. A catch-all Exception would also hide real bugs in the grid export, and I would rather not do that.

Some edge cases need thought. If the selected tab matches none of the four pages, nothing is exported and no message appears; that stays as it is. Process.Start can fail for reasons the two catches do not cover. One example is a Win32Exception when no program is associated with .xls files. That case still surfaces as before, and it may deserve its own look later. When ExportToXls throws, Process.Start never runs, so the old file is not reopened by mistake. When ExportToXls succeeds but opening fails, the exported file remains on disk.

The other export buttons across the project follow the same unguarded pattern. Each needs the same wrap, and some of those may live in files I still need to check. A test, most likely a manual one, should open OrderTraceDetailPurchase.xls in Excel and then click export on the first tab. It should confirm that a message box appears with the sharing violation text, and that the form keeps running. Then it should close Excel, export again, and confirm the file is rewritten and opened. Repeating this on each tab checks that every branch is inside the guard.